In the Reports partial class, the report methods refer to the common model namespace through an alias called DriverPack. The name suggests driver packages, not the general model types such as Computer, and it misleads anyone reading the report code. The alias should use a name that says what it refers to, with no change in behaviour.

This file brings in WELVAVEX.Utilities.ScanWin.Common.Model under the alias DriverPack. Report_LD_EsiData, Report_LD_HardwareData and Report_ScanStatus all take their parameters as List<DriverPack.Computer>. A Computer is not a driver pack, so the alias points readers to the wrong part of the domain. I want to rename the alias to Model, matching the last segment of the namespace. Then Model.Computer reads naturally and is still clearly separate from anything brought in by the plain using of ScanWin.Common. I'll keep an alias rather than a plain using of the namespace, because that would pull every model type into unqualified scope alongside Common and other imports, and could cause name clashes.

A using alias only applies in the file that declares it. So I have to update every DriverPack. reference in this file, including any in method bodies beyond the three signatures. Other partial files of Reports may declare their own alias, and that still needs a check, but they are not affected here. There is no runtime change. A clean build is enough to confirm that no DriverPack reference is left in the file.